The CSV export for the loot grid and the chat grid repeats the same quoting expression once for every column: 13 times for loot and 7 times for chat. Each copy wraps the cell value in double quotes and doubles any embedded quote. The repetition makes the export hard to read. It also means a future change to the quoting rule has to be made in 20 places, and one copy could easily be missed. I want the quoting rule kept in one place. The exported files must stay byte-for-byte the same: same column order, same separators, same escaping.

The export loops over `lootDataGridView.Rows` and `chatDataGridView.Rows` and builds each line as a string in `viewRow`. For every named column it takes `r.Cells[name].Value.ToString()` and replaces each `"` with `""`. It then puts a `"` on each side and appends a comma, except after the last column of the row. The result goes out with `sw.WriteLine(viewRow)`. The logic is correct RFC-style quoting, but the same long expression appears 20 times. Only the column name changes, and reading the block means checking each copy for a stray difference.

The need is maintainability, not a behaviour fix. I want one small private static method in the form class that takes the `DataGridViewRow` and a column name and returns the quoted, escaped field. Each line of the loop then becomes a call to that method plus the separator, and a comment in Japanese states the rule, matching the language the project uses. The comma stays at the call site rather than inside the method. The last column of each row must not get a trailing comma, and keeping the separator outside the helper makes that explicit without an extra parameter.

The code suggests other routes. I could iterate over `lootDataGridView.Columns` and join every field, or keep an array of column names and use `string.Join(",", ...)`. Both would shorten things further, but both change more than I intend. Iterating all columns would pick up any hidden or extra columns the grid has and could change the output order. An array plus a join is reasonable, but it reshapes the loop. I prefer a change that keeps the explicit, ordered column list visible, so the exported layout can be checked against the grid definition line by line. Passing the row and column name also reads better than passing the raw value, because every call site then looks the same.

On edge cases, the helper must behave exactly like the inline expression. A value containing quotes gets them doubled. Values with commas or line breaks stay safe because the whole field is always quoted. The `rank` column, which unlike the others has no designer-style name, goes through the same path. A cell whose `Value` is null still reaches `ToString()` just as before, so its behaviour does not change here. How empty cells should be exported deserves a separate look, but I am not folding it into this refactor.

Nothing else needs to change. The `viewRow = string.Empty;` reset and the surrounding `using` and writer setup stay as they are, and the column names passed in are the same strings used today. The method is static because it touches no instance state. The `lootDataGridView_CellFormatting` handler that follows is untouched.

A test should export both grids with rows whose values include embedded double quotes, commas and an empty string. It should check that each line has 13 fields for loot and 7 for chat, in the existing order, every field quoted, quotes doubled, and no trailing comma. Ideally it compares output from before and after the refactor on the same data and expects identical files.